Smart details cannot be placed on parts. When a wall has been divided into parts and a smart details configuration is set up for the Parts category, running insertion on the wall and its part should put details on the part and host them there. The placement should follow the same rules as on the wall itself. For a one-layer wall, the details should land at the same spacing and side offset they would get on the wall. Today parts are not handled as hosts, so users who work with parts cannot use smart details on them.

Host wrappers are chosen by a switch on the element type. It already maps MEPCurve, FabricationPart, curtain Panel and several FamilyInstance kinds to their own host classes, but it has no case for Part. A Part handed to insertion therefore never gets a host wrapper, and a configuration whose ElementCategory is the Parts category has nothing to run against. I need a PartHost that the switch returns for a Part, placed before the generic FamilyInstance branch. It should take its geometry from the wall the part came from, limited to the part.

The layout code reads the location line through the base host. I plan to add RealLengthLocationLine so the line can reflect how far the element actually reaches. For a part that is the clipped segment, not the whole wall line. In the base host it simply returns GetLocationLine(). Whether PartHost can override that clip, given the property is not virtual, still needs a look. For a one-layer part covering the whole wall, the line matches the wall's anyway. Multi-layer walls and parts cut short along their length are the cases to think about. The side offset would probably come from the part's own faces rather than the wall's full width.

The test should pin down the plain case. It uses a 10-long, 0.5-wide single-layer wall that is turned into parts. A Parts configuration has side details with fixed spacing of 2 and a start offset of 1. Both the wall and the part are passed in. The test expects five details at X 1, 3, 5, 7 and 9 and Y −0.25, all hosted by the part. Passing the wall as well also checks that a Parts configuration ignores the wall.